Several helpers that build extension filters store the result in a throwaway local variable and return it on the next line. This happens in createSingleExtFilter, both overloads, and in createMultipleExtFilter. The same pattern recurs elsewhere in the UI and data-manipulation code. The extra names add noise without making anything clearer. The helpers should return the built value directly, and their behaviour and signatures must stay exactly as they are, so callers see no difference.

Each filter helper builds an ExtensionFilterEntry, adds it to ExtensionFilter.EMPTY, assigns the result to a one-letter local (c, d or b), and returns that local straight away. The local is never read again, checked or changed. It exists only to hold a value that goes back to the caller. The fix is to return the expression ExtensionFilter.EMPTY.add(...) directly. I will keep the earlier locals that are actually used: the Extensions built by add(ext), the string cast from descr.get() in the Model overload, and the entry itself. I considered inlining the whole chain into one expression. I am not doing that, because the intermediate names keep the steps easy to read, and the cast from the Model value is clearer on its own line.

Nothing about evaluation order or side effects changes. The same calls run in the same sequence, and only a redundant binding goes away. The same cleanup belongs in other files with the identical assign-then-return shape, such as the background style dialog's model and button factories and the data context helpers, so the codebase reads consistently. I still need to look through the remaining helpers in this file, like addExtension, for the same pattern. No new tests are needed. The existing coverage should still confirm that each helper returns a filter with exactly one entry carrying the given description and extensions.